On Mono, the material selection form cannot even be created: it builds an OleDb connection and two OleDb data adapters as soon as it is constructed, and Mono has no OleDb. The form should open normally and list materials from the archive.

Right now FrmScegliMateriale declares CnDatiMateriali, DaDatiMateriali and DaNomiMateriali with As New. Their OleDb constructors therefore run during form construction, before any code decides whether to touch the Access archive. The table adapters now fill the typed tables from DatiMateriali.xml because Mono lacks OleDb, so these eager instances are the remaining failure point when the form opens. I keep the three fields with their types but drop the New, so they start as Nothing and nothing OleDb-related runs at construction. I keep them instead of deleting them so that any code still referring to them continues to compile.

The risk is any code path that still uses these fields, for example opening the connection or calling Fill on the adapters. It would now hit a null reference instead of an OleDb error. I still need to check every use in the form and switch it to the XML-backed adapters or guard it. A test should open the form under Mono without an exception and confirm that the material names come from DatiMateriali.xml.